The "Allow build road over Plaza" setting does not work. With it on, roads still cannot be dragged over plaza tiles. The plugin checks the red carpet building instead of the plaza. Roads should pass over plazas when the setting is on and be blocked when it is off. The plugin should also build against `Isometric` as a static class.

When `conf_plaza` is enabled, the constructibility patch compares `__instance.Building.Type` against `BuildingType.RedCarpet` and then forces `result = true`. Plaza cells never reach that branch, so the setting has no effect on them. It lets roads through red carpets, which was never intended. The fix is to compare against `BuildingType.Plaza`. I am keeping the existing "hacky" override that always allows road over a matching building, not reworking the check. Separately, `Isometric` is probably a static class rather than a namespace, so the plain `using Isometric;` and the `Isometric.Isometric.GetTarget` calls in the diagonal-ditch loop no longer fit. I'll switch to `using static Isometric;` and call `Isometric.GetTarget` directly.

Tests should pin down several cases. A plaza cell is road-constructible with default settings and is not when "Allow build road over Plaza" is off. Roadblocks stay allowed either way, and an ordinary house stays blocked. The ditch-crossing logic is worth covering too, since it depends on `GetTarget`. A straight run of three drainage cells accepts a road, while a corner or a dead end does not, and a wild-animal spawn point rejects one.